When the warehouse map requests a location refresh and updating the storages fails, the periodic validation timer stays stopped for good, so timed refreshes silently end. The timer should always resume after a map-requested refresh, whether or not it succeeds.

In the WarehouseMap setter, the UpdateLocations callback stops ValidatorTimer, awaits UpdateStorages, and then starts the timer again. If UpdateStorages throws, the await rethrows and the Start call is skipped. The comment above it even documents that the timer then stays stopped. One bad refresh, for example a transient failure while loading storages, leaves the map without its timed updates until something else restarts the timer.

I want to keep stopping the timer during the refresh, since that is what stops a timed refresh from overlapping a map-requested one. So I'll wrap the await in try/finally and restart the timer in the finally block. I won't catch the exception here, so it still reaches whoever invokes UpdateLocations. The comment needs to change to say the timer restarts even on failure. A test should make UpdateStorages throw, then check that the exception still propagates and that ValidatorTimer is running afterwards.